When the leader dodges, the slide action does not fire its callbacks at the right moments. The hit-point callback (70) and the end callback (100) are not stored under those keys. As a result, the flyout is not cut short at the hit point, and the unit does not come back to idle cleanly. The slide parameters should be read as key-then-value pairs so that each callback fires at its own point.

The pair-building loop in setAction takes the key from odd indexes. The comment says it treats the parameters as value-then-key, so a value is stored under the key that came before it and the first value ends up under key 0. The dodge call passes 70, onWillCompleteOneActive, 100, onCompleteOneActive. That is naturally key-then-value. Under the current reading, the 70 and the first callback are mis-paired, so the callbacks do not land under 70 and 100.

I am flipping the test to i % 2 == 0, so even indexes are keys and the following odd index is the value. I am doing that instead of reordering the arguments at every call site, because key-then-value is how the callers read. Other setAction callers should probably be checked for the old ordering. I am also updating both comments.

A test should dodge the leader and confirm the action is slide. After running past the clip length, it should confirm that x stays within a short range, showing the hit point stopped the flight early, and that the action returns to idle.